Model lookups on ModelRegistry, and the model and profile data (code, display name, flags, ranges, simple/options state), are currently reached through getter-style method calls. Callers should read these as properties instead, so access is uniform across the codebase. The model-dispatch code that builds the per-model configuration needs to keep selecting exactly the same type for each model.

This method takes a model and ranges. When both are non-null, it compares the model against ModelRegistry.Pd880(), Dm9800(), Dm9600() and Pd880uv() in turn. Pd880 gets a DeviceConfiguration with null feature and version objects. Dm9800 gets ExtendedFeatureSet plus VersionInfo, Dm9600 gets ModelFeatureSet plus VersionInfo, and Pd880uv gets RadioDefaults. The registry entries are moving from methods to properties, so these call sites stop compiling and have to read ModelRegistry.Pd880 and the others without parentheses. The branch order and the constructor arguments stay as they are.

The comparisons use ==. That only keeps working if each property returns the same instance on every read, which the old methods probably did too. This is worth confirming in the registry, or the chain would drop through to whatever follows. The other configuration files also move to property access on Code, DisplayName, StatusFlags, ModeFlags, Ranges, Model and IsSimple, and every remaining caller needs the same update. A test should pin down that each of the four models still produces its expected configuration type and feature-set arguments.